Save As on an open project does nothing different from Save: it overwrites the current project in place instead of asking for a new name and folder. Users need Save As to create a second, independent project that carries all its imported sounds, and to leave the original project's file unchanged.

Today SaveProject only asks for a name and folder when the workspace is the System\Generic.xml template. Otherwise it saves in place, and toolStripMenuItemSaveAs_Click calls it the same way. The template path already does what I need: it runs the NameQuery and then creates files and directories for a new project. So rather than write a second save routine, I give SaveProject an optional asNewProject parameter and let either it or the Generic check route into that branch. Save As passes true. The plain Save callers keep the default.

Cancelling is the tricky part. During the name dialog, WorkspacePATH probably gets pointed at the proposed project, so on both early returns (an empty path, or the later else branch) I set it back to MainDB.WorkspacePath. Otherwise the window title would show a project that was never written. Saving as the open project's own name and folder makes the sound folder copy run onto itself, so CopyDir.Copy has to return early when the source and target resolve to the same full path. A test should check several things. The second project file contains the new sound, and both sounds are copied. The first project's xml is unchanged. A repeat Save As to the same name leaves later.wav intact at its size. Cancel keeps the title on Two.xml. The existing cancel test now has to pass false explicitly through reflection.